The offset values read back in this GUI page are still flagged with an old data status, while the rest of the runtime now uses a smaller, unified set of states. They should be marked as modified so the later download still sends them.

Right now, when the offset string is split, OffsetCustomer_Value gets subStrs[0]. OffsetStaticPressure_Value gets subStrs[1], but only when subStrs.Length > 1. Each is then marked Unsynchronized so the later download picks it up. Elsewhere, the older status names are being folded into fewer states. Pending writes such as EventHistory, PppModemApn and ProbeFlex_Length now use validModified. Uninitialized and InstanceStatusNone now map to defaultData. Unsynchronized probably no longer fits that scheme, so these offsets should also use validModified. That is the state that means "changed locally, needs writing".

I keep the assignments and the Length guard as they are and change only the status. The flag that makes StartAsynchronousAction run the download is a separate concern and stays. The comment above still says "Unsynchronized" and needs a look. Other uses of the retired names may remain in files I haven't checked. A test should read a single-value and a two-value offset string and check that only the values present are marked validModified and then downloaded.